The edit-box controls carry two misspelled private field names: computeCartePosition, where "caret" is spelled "Carte", and charHeigth, where "height" is spelled "Heigth". The typos also appear in comments that explain how SelectAll, the mouse handlers and OnPaint work together. They make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere they appear, in this control and in the sibling control that shares the same pattern. Behaviour must stay exactly the same.

Here is how the code works now. A boolean named computeCartePosition is set by SelectAll, by the drag branch of the mouse-move handler, and by the left-button mouse-up handler. The next OnPaint reads it, turns the drag points into a selection, and clears it straight away. A separate int field, charHeigth, starts at zero. On the first paint it is filled by measuring "Mj" with the current Font, and after that it is reused as caretHeight when the caret is drawn. Both names are simple misspellings, and they also show up in explanatory comments, such as the one in SelectAll about the drag points covering the client area.

The fix is a plain rename to computeCaretPosition and charHeight. I am not restructuring anything. The odd caching of charHeight, where a later Font change does not update the caret height, is documented behaviour in the sibling file's comment, and changing it is a separate decision. Other misspellings nearby are also outside this task, for example the local lenght in OnPaint and the Italian region names. The fields are private, so the rename cannot break callers outside the class. That makes it a good low-risk cleanup.

What else has to change: every read and write of both fields in this file, which means SelectAll, the mouse-move and mouse-up handlers, the declarations, and the OnPaint checks, writes and caretHeight read. The comments that quote the old name must change too, or a search for the old spelling will still find stale text. The sibling control has the same two fields with the same typos, in its declarations, SelectAll, mouse handlers, OnPaint and comments, so I rename them there as well to keep the two controls consistent. Afterwards I will search the whole solution for "Carte" and "Heigth" to catch any remaining uses in the files I haven't opened yet.

There is no logic to test, so the check is that everything compiles and behaves as before. A light regression test would be worthwhile: call SelectAll on a control with text, force a paint, and assert that the whole text ends up selected. Ideally it would also confirm that the caret height still comes from the first measured line height, so the rename cannot quietly break the paint path.